The file-name helpers in the extension-methods namespace cannot be called fluently on a string, which makes call sites clumsy. Also, when a file already exists, the helper that produces a non-colliding name hands back only the bare file name, so the caller loses the directory. It should return a full path in the same folder. Otherwise files end up somewhere other than where they were meant to go.

Right now IsSameFileName, ToUniqueDatetimeName, RemoveFileNameInvalidCharacters and ValidateFileNameNotExist are plain static methods that take a string. They sit in an ExtensionMethods namespace, yet callers must spell out the class name. Adding `this` to the first parameter lets callers write fileName.ToUniqueDatetimeName() and similar. Existing static-style calls still compile, so this is low risk. Making IsSameFileName an extension on pathA reads a bit oddly, but it stays symmetric because it uses a case-insensitive string.Equals. The real bug is in ValidateFileNameNotExist. If File.Exists is true, it builds the name from Path.GetFileNameWithoutExtension plus a Guid plus the extension, and that drops the directory. A caller that passes C:\out\report.pdf gets back report_<guid>.pdf, which resolves against the current working directory.

I'll wrap the result in Path.Combine with Path.GetDirectoryName. I'll fall back to an empty string, since GetDirectoryName can return null for a root path or for null input. For a bare relative name it returns an empty string, so a bare name keeps coming back as a bare name. The non-existing path is still returned unchanged. Call sites probably need a look to switch to extension syntax, and any site that re-combined the directory itself would now duplicate it. A test should create a temp file and assert that the returned path's directory equals the input's, that the name carries the original stem and extension, and that the result differs from the input.